Several identifiers in the MassPlanner domain code are misspelled. Examples are the history check IsTimmerAsignedOrOld and the campaign's ImageRessources list. These names are hard to search for and look careless. They should be renamed to correct English spellings without changing any behavior.

The history check on PublishingHistory is named IsTimmerAsignedOrOld. The scheduling loop calls it to skip a timer that is already assigned for the day, or whose time has passed. I want it to read IsTimerAssignedOrOld. The body stays as it is, including the side effect that its lookup creates missing day and timer entries even on a read. Only the declaration and the caller in the scheduling loop change name in this file.

This is part of a wider spelling pass, so other files change alongside it. ImageRessources becomes ImageResources, and doc comments now say IsSuccessful and FinalizedSuccessfulDestinations. ImageResources is a ProtoMember(5) and is keyed by number, so the rename probably leaves saved data intact, though that is worth confirming. Any other callers, XAML bindings or reflection lookups that use the old names still need a search. The existing scheduling and history tests should pass unchanged, and that confirms the rename changes no behavior.